The audio manager test in the menu tests builds its own audio manager by hand. It wires up the source, five clips, a win-particle object and a finish point. This copies setup the shared test level fixture already provides, so the two can drift apart. The test should use the shared level setup instead.

Right now AudioManagerKeepsTheFirstAndPlaysEachClip creates an "Audio" GameObject and adds an audiomanager. It then assigns an AudioSource and the hit, Horn, coin, Break and win clips, makes a "WinParticle" object, and adds a FinishPointSc on a "Finish" object. The Level fixture builds an audio manager with the same clip names. Its WinParticle also carries a ParticleSystem, which the hand-rolled version lacks. So this test exercises a slightly different world from every other test, and it repeats the wiring.

I'll replace all of that with new Level().audio. The rest stays as it is: adding a second audiomanager, stepping a frame, checking that the first survives and plays each clip. I still need to check that Level also creates the finish point this test relied on. The test should still pin down that the first instance is the one kept. It should also check that each named clip plays.